The engine wrapper classes, starting with ConnectConditionCollection, still use unsafe code in create and init only to copy an IntPtr through a raw pointer round-trip. This does nothing useful and forces unsafe contexts. The wrappers should pass native handles straight through, with unchanged behaviour.

Today ConnectConditionCollection.create returns null for IntPtr.Zero. Otherwise it builds the wrapper and calls init with new IntPtr(ptr.ToPointer()). init then wraps rep the same way again before calling base.init, and stores rep in rep_. Each round-trip yields the same address, so the unsafe modifier buys nothing. The doc comment even calls this path unlike the operator wrappers. I drop both copies, pass ptr and rep directly, and remove unsafe from both methods. The comment then only needs to say the pointer goes through as is and zero gives null.

The same pattern runs through the key-value tables, TerrainSpeedCollection, LineThinningOperator and OffsetOperator. The operator wrappers also cast through a native type pointer, which is still only an identity conversion. I change them all together. I keep each class's existing zero-pointer behaviour: some return null and some wrap zero. I also keep base.init running before rep_ is assigned. A test should check that, after create, the base handle and rep_ both equal the passed pointer, and that zero-pointer results are unchanged.